The launcher test helpers have two near-identical ways to run an external program. The shared one asserts a zero exit code and returns nothing, while PlayTests keeps its own private copy just to read stdout. Tests should use one helper that gives back a command's output.

Right now `Exec` in `LauncherFolder` starts the process, waits for it, and asserts that the exit code is 0. It doesn't capture anything. `PlayTests` needs the text from `xwininfo` to poll for `IsUnMapped`, so it carries a private `Output` method. That method redirects stdout and stderr, reads stdout to the end, waits, and returns the text without checking the exit code. I'll make `Exec` return the stdout string with stdout redirected, reading it before `WaitForExit` so a full pipe can't block the child. Then I'll delete `Output` and switch the polling loop over to `Exec`.

The merged `Exec` drops the exit-code assertion. The polling loop calls `xwininfo` before the window exists, which probably fails, and it has to keep trying instead of failing the test. The catch is that `Sign` and the other existing callers no longer get a nonzero exit checked automatically. Those call sites still need a look, and I may need to assert on their effects instead. I'm also not redirecting stderr, so `xwininfo` error text will go to the test log and won't be captured. Tests should pin down that `IsUnMapped` is still detected from `Exec`'s returned output.